When the backup settings have no email backup configured and the user ticks the email option and then closes the email popup without picking a mail client, the applications page throws an exception. Closing the popup in this state should simply leave email backup unset and hide the popup. A regression test should guard this.

The OnClose handler of BackupPolicyEmailViewModel in BackupPolicyApplicationsViewModel computes IsEmailSetToBackup with a null check. That check is on the constructor parameter `settings`, not on the `Settings` property. Right after it, the handler sets Settings.BackupEmailSetting.IsCustom = true unconditionally, so a null BackupEmailSetting throws a null reference exception. The existing comment admits this and says the setting "must be non-null here". That expectation fails when the user ticks email and closes the popup without choosing a client. I'll check the `Settings` property in both places and guard the IsCustom assignment. Setting IsCustom only makes sense when a setting object exists. Creating an empty one would wrongly look like a configured backup. IsEmailChecked = false still runs afterwards, so the popup hides.

The test builds the view model from a live service configuration, with BackupEmailSetting cleared to null, because the popup reads mail client types from the service. It ticks IsEmailChecked and executes CloseEmailPopupClick. It then asserts that IsEmailSetToBackup is false and that IsEmailApplicationsPopupVisible is false. This pins down both the missing exception and the hidden popup.